In the taxable work-role levels API client, the blocking convenience wrappers accept an operationIndex argument but never pass it to their WithHttpInfo counterparts. The default is recorded on the request instead. This covers delete, list, get-by-id, count, patch, post and put. The async list wrapper already forwards the caller's value, so the same call records different metadata depending on whether it is synchronous or asynchronous. The wrappers should honour the operationIndex the caller supplies, so that anything keyed off the request's OperationIndex behaves the same in both forms. The sibling generated API classes need the same fix.

Each blocking wrapper in this class accepts operationIndex with a default of 0 and then calls the matching WithHttpInfo method without it. The inner method therefore runs with its own default. In the delete path the WithHttpInfo method sets localVarRequestOptions.OperationIndex from its own parameter, and the comment there assumes the wrapper passed the value through. Nothing in the wrapper actually does. The async list wrapper does pass operationIndex and the cancellation token, and the comments even point out the difference as "unlike the blocking form". That asymmetry is the bug. A caller who sets operationIndex on a synchronous call has it silently ignored.

The cause is a dropped trailing argument. Each WithHttpInfo signature already ends with operationIndex, and the wrapper's argument list stops just before it. The default fills the gap, so the compiler gives no warning. I have seen this in delete, list, get-by-id, count, patch, post and put.

The fix is to append operationIndex to each of those seven inner calls. I considered two other approaches the code seems to suggest. One is to remove operationIndex from the blocking signatures to match the behaviour. That would break callers and leave the async and sync surfaces out of line. The other is to set OperationIndex somewhere downstream, but the WithHttpInfo methods already own that assignment, so the only thing missing is passing the value in. I'll also reword the comments that describe the value being dropped or contrast sync with async. They would be wrong after the fix. Comments about discarding status and headers stay as they are.

Edge cases are limited. When operationIndex is left at 0, the default, behaviour is unchanged, because the inner default was also 0. Only non-default values now reach the request options. Delete still throws through the WithHttpInfo call exactly as before. The per-method filter and paging arguments are already forwarded in the order the signatures declare. Appending at the end keeps them aligned as long as each WithHttpInfo method's parameter before operationIndex is the last one the wrapper already passes. I'll confirm that against each signature and not just assume it.

The same defect appears in the sibling generated classes: project board team members, taxable expense type levels, survey question options, and probably others. They should get the identical change and comment cleanup, so the whole client behaves consistently. I'll search for wrappers that declare operationIndex but call their WithHttpInfo method without it, and fix every match. I'll also check whether any async wrapper drops the token or the index, though the ones I've looked at forward both.

A test should call each blocking wrapper with a non-default operationIndex against a stubbed client. It should assert that the captured RequestOptions carries that OperationIndex and the expected Operation name, and that it matches what the async wrapper records for the same call. A second case with the default should show OperationIndex stays 0, to pin down that nothing regresses for existing callers.